The module startup and shutdown code is hard to follow because many of its types, fields and helpers have opaque short names such as `b`, `c`, `fz`, `gb`, `gc`, `gf`, `hd`, `amq`, `ani` and `aoc`. A reader cannot tell which flag means per-process initialization, which counter tracks live app domains, or which helper takes or frees the lock. I want every one of these to carry a descriptive name that matches the CRT concept it stands for. Behaviour must not change. Tests that check these fields should keep passing against the new names.

This code runs the CRT lifecycle for the module. `Initialize` sets a message, increments a domain counter inside a constrained region and calls the real initializer. On failure, `Cleanup` decrements the counter and, if it was the last domain, leaves the default domain. `DomainUnload` does the same under the `s_domainUnloadStarted` guard. `UninitializeDefaultDomain` runs exit callbacks and clears the per-process and native flags. `NeedsInitialization` checks those flags against the native startup state. The logic is coherent, but it is spelled with names like `amq() && !fz` and `Interlocked.Decrement(ref gc)`. The containing namespace is `b` and the message-root struct is `c`. Nothing in a name says what it holds.

Some names in this file are already descriptive, such as `s_domainInitialized`, `s_lockCount`, `__exit_list_size_app_domain` and the `__enative_startup_state` values. I'll rename the opaque ones to fit those and the usual CRT vocabulary:
- `b` becomes `CrtImplementationDetails` and `c` becomes `MessageRoot`.
- `fz`, `gb` and `gf` become `s_perProcessInitialized`, `s_nativeInitialized` and `s_nativeInitializedByModule`. `gc` becomes `s_domainCount`.
- `hd`, `he` and `hc` become `__onexitbegin_m`, `__onexitend_m` and `__exit_list_size`.
- The helpers become `HasPerProcess`, `HasNative`, `EnterDefaultDomain`, `LeaveDefaultDomain`, `InitializeProcessAndDomain`, `GetLockObject`, `SetLockObject` and `FreeLockObject`.

I'm choosing a straight rename over adding comments or alias members. Aliases would leave two names for the same mutable static, which is worse for reading. Comments would drift away from the code.

The rename must stay purely mechanical. The casts from `LanguageSupport*` to the message-root pointer rely on the message root being the first thing in the struct. `ConstructMessageRoot`, `SetMessage` and `GetMessage` read and write a GCHandle through `*(IntPtr*)root`. I'll keep that layout assumption exactly as it is and only change the type name and drop the redundant parentheses around the operand. The `Progress.State` enum stays the same; it is just reached through the new namespace name, and the reset methods still assign `State.None`. In the exit-list allocation, the end pointer still starts equal to the begin pointer and the size stays `32u` for a 128-byte block. The constrained-region structure in `Initialize` and the `counted` bookkeeping must not move either.

The definitions of the renamed fields, the namespace, the struct and the helpers probably live in other parts of this partial class or in sibling files. Those all need renaming in the same pass, or nothing compiles. The static constructor's local `languageSupport` declaration has to switch to the new qualified type. `[FixedAddressValueType]` attributes on any renamed statics must come along unchanged. Anything else that refers to `Module1.gc`, `fz` or `hd` by name also needs a look.

One edge case is collisions. `GetModuleHandle` now uses `typeof(CrtImplementationDetails.ThisModule)`. Helper names like `GetMessage` already exist here, so I should check that no new name shadows an existing member or a framework type brought in by a `using` directive. `MessageRoot` and `GetLockObject` are the ones most likely to collide.

The existing start test is the right guard. After load it should see:
- one domain counted,
- the per-process flag set,
- both exit-list begin pointers non-null,
- a lock count of 2.

After `DomainUnload` the count should be 0, the unload guard 1, the per-process flag cleared and both begin pointers null. A second `DomainUnload` should leave all of that untouched. Updating the test to the new field names and keeping every asserted value identical shows the rename did not change behaviour.